The UI screen code names local variables inconsistently. In the level 3 screen, method locals are named like member fields (m_gameData) or with a leading underscore (_levelData). The same pattern shows up in other screens and helpers, along with vague names such as temp. Anyone reading a handler has to check whether a name refers to a field or to a value fetched from Services a moment earlier, and that is easy to get wrong. Please give these locals plain, descriptive camelCase names. Nothing the game does should change.

In this screen, several handlers start by pulling data from the ClientData service into a local. SetupCoins, UpdateBookState and OnCoinClicked each fetch Level_03 into a variable called _levelData. OnDoorClicked and the companion-choice branches each fetch Game into a variable called m_gameData. The m_ prefix is the class's convention for real fields, for example m_books, m_alreadyBuyBook and m_firstCoin. A local named m_gameData therefore reads like persistent state, but it is really a per-call lookup. The underscore form _levelData is a different convention again. Neither one tells the reader that the value is re-fetched on every call.

This is about readability, not behaviour. The misleading name makes reasoning about state harder than it should be. OnCoinClicked is a good example: it checks the saved coin count together with the field m_firstCoin. With one fetched value and one field both looking field-like, it is easy to misjudge which flag survives a reload and which lives only on this screen instance.

I plan to rename the locals in place: levelData for the LevelData_03 fetches and gameData for the GameData fetches. Each handler keeps calling Services.Get<ClientData>() itself. One alternative the code invites is caching a single gameData field, since the same lookup is repeated in OnDoorClicked and in each companion branch. I am not doing that. Fetching at call time means the handlers always see the current ClientData objects, and turning the lookups into fields would change lifetime and semantics in a change that is supposed to be a rename only. A shared helper for the choose-companion branches is also tempting, because they differ only in the dialog constant. That refactor would move logic around, though, so I am leaving it for another time.

The main risk is shadowing and missed references. I need to check that no field named levelData or gameData already exists in this class. If one did, the new local would hide it and compile silently. Every use inside each method also has to switch over: the Data.coins checks, AddCoin, ContainBook, Data.books.Count, CurrentLevelOption and SetCurrentLevelOption. A leftover reference to the old name will fail to compile, so the compiler catches the mechanical mistakes. The shadowing case is the one it will not catch.

The same cleanup belongs in sibling files so the convention holds everywhere. The level 2 screen has its own m_gameData locals, and its loop variable temp becomes group. The level 4 screen has m_levelData; there I can also drop the cnt temporary and switch directly on levelData.Data.gramCount. The touch-effect pool uses temp and recovery, which become effect. Two analytics callers pass LastChapter with .ToString(). Dropping that call depends on SendDialogTriggerEvent and SendOptionTriggerEvent accepting LastChapter's own type, so I need to check their signatures before I touch those lines.

There is no new behaviour to test, so a test should show that nothing moved. The things worth checking are: saved coins are still destroyed on setup, the first-coin introduction still fires only when no coins are saved and m_firstCoin is set, books still hide according to ContainBook, and the door still asks for a companion until CurrentLevelOption is true. A clean compile plus a short run through level 3 should cover this.